Two things go wrong with tariff names. First, when multi-language support is on and I edit a tariff's name in a language it has no entry for yet, the text overwrites the tariff's own German name instead of being kept as a translation. Second, publishing tariffs to the web shop leaves out their names, so customers see tariffs without a description. I want a translation typed in any language to be stored for that language only, with the German name left as it was. I also want web publishing to carry each tariff's name across.

The tariff text accessor writes into the language entry when one exists. When none exists, it hands the value back so it becomes the record's own text. A new tariff gets entries for German, English, Dutch and Automatic only. So picking a language such as `en` and typing "Dance class" replaces the German name. The existing test used `English`, which already has an entry, so it never hit this path. I will switch it to `languages.en`, with a comment saying why, and keep its checks. After saving, German must still show the original name, `en` must show "Dance class", and the stored language collection must hold exactly one `en` entry with that description. The fix goes in the accessor itself: when the record already keeps entries but has none for the chosen language, and that language is one that uses entries, it makes the entry. A record that keeps no entries at all still falls back to its own text. The course template accessor has the same shape, so it gets the same fix.

Web publishing copies tariff fields by reflection, but it only asks for public declared properties. The stored name is probably reached through a non-public persistent property, so it never reaches the web database. Adding non-public properties to the search, with the existing filters on keys, non-persistent members, references and collections, should carry it across. The shadow copy of course templates uses the same pattern and needs the same widening.

The new tariff test makes a tariff visible on the web selection and turns `NutzeWebShop` on, restoring it in a finally block so other tests are unaffected. It runs the publish menu item and answers Yes to the dialog. Then it reads the tariff from a fresh web session by `repGuid` and checks that its `Description` matches. Reading through `start.WebVerbindung` rather than the local session makes sure the test sees what actually arrived in the web database.